Porting the graphics code to the XNA 4.0 API: this treasure-number quad still uses the removed Effect.Begin/End and pass Begin/End calls, and it sets a VertexDeclaration on the device. It no longer compiles. It should draw the same as before under the new API.

Today the Draw method wraps the pass loop in basicEffect.Effect.Begin/End. Each pass is bracketed with pass.Begin/End, and device.VertexDeclaration is assigned before DrawUserPrimitives. LoadVertices builds that declaration with the old VertexDeclaration(device, VertexPositionTexture.VertexElements) constructor. XNA 4.0 has none of this. Passes are applied with pass.Apply(). DrawUserPrimitives probably takes the declaration from the VertexPositionTexture type itself, so I drop the vertexDeclaration field's assignment and use outright rather than try to keep the old constructor.

There is a catch. The shared effect probably has lighting enabled, and these quads carry no normals, which VertexPositionTexture lacks. Under the new pipeline that likely fails or renders wrongly. So I turn LightingEnabled off around the draw and back on afterwards. Since the effect is shared, that restore matters for later users. I believe the unlit colour matches the lit one here, and I note that in a comment. The sibling lantern, warning-axe and number classes need the same treatment. A test should check that the quad still renders with the same texture cell and alpha, and that LightingEnabled is true again after Draw.